The group-ID handling in the DataViewer is hard to follow. The local named `parent` actually holds the group head the viewer is leaving, not a parent. A comment also says the viewer rescans the form, when the old head does the rescan. Behaviour should stay exactly the same, but the names and comments should say what happens.

When the group ID changes, both branches first save `TheFirst` in a local called `parent`. After that, the viewer either starts its own cluster or joins the DataViewer found by `FindComponentByID`. Both branches finish by calling `findAllRecords` on that saved object. So the rescan runs on the previous head, not on the viewer. The comment in the new-cluster branch says the viewer rescans the form for matching members, which misleads the next reader. The name `parent` adds to the confusion, because nothing here is a parent relationship. It is simply the old first record.

I rename the local to `oldFirst` in both branches and rewrite the comment to say the old head rescans, probably so the group the viewer left drops it. In the join branch, the `IPerformer` temporary is used only once, so I cast the lookup result directly into `TheFirst`. The existing comment about the cast throwing, and the catch below it, still apply unchanged. No behaviour changes. A test should still pin down that after a viewer switches groups, its former group's records no longer include it, and its new group's records do.